The reports each take their optional input collection under a different parameter name (GNSSBaselines, Selection, SelectedOnly, Plannings, and so on). Any caller that passes a selection must know the name each report expects. The GNSS baselines report should take its selected baselines under the same name the other reports use. If that name is absent, it should still fall back to all baselines in the content.

At the moment the baselines report looks in Model.Parameters for a "GNSSBaselines" key. If that key is there, it reads Model.DynamicParameters.GNSSBaselines. If not, it falls back to Model.Content.GNSSBaselines. After that it drops hidden baselines and sorts the rest by DateTime. The setup, instrument-setup, surfaces, points, planning, cut/fill, transformation, sets-of-angles and level-line application reports are all being moved to a single "Source" parameter. Whatever builds these reports can then hand over a selection the same way for every report type. This report has to follow, or a selection sent as "Source" would be ignored and every baseline would print.

I'm only changing the key check and the member it reads. The hidden-baseline filter, the sort and the fallback stay as they are. Any caller that still passes "GNSSBaselines" will now silently get the full list, so the places that build these parameters probably need a look. A test should check three things. With "Source" set, only the given visible baselines appear, in date order. Without it, the content's baselines are used. A stray "GNSSBaselines" key no longer changes the output.